The site test fixtures each keep their own copy of the same helpers: opening an account through the registration form, logging in, following redirects, building unique user names, and the shared password. The copies have already drifted, and the user tests follow a fixed path instead of the redirect the post actually returned. Coverage also has gaps. Nothing checks that a trader above the basic level gets the trader menu, and the forgotten-password flow is only exercised for trader sign-ups, not developer ones. I want one shared set of helpers and those gaps covered.

Right now the user test fixture defines its own private OpenAccount, LogIn, Follow and Unique, plus a Password constant and a BirthDate. OpenAccount posts the full registration form with answers answer1..3 and asserts a redirect. LogIn posts to /Login/AccountLogin. Follow takes a path, issues a GET and chases up to five redirects. The trader fixture has its own SignUp with different field values and password, and the admin fixture has its own LogIn. Any change to the registration form has to be made in several places, and the copies no longer agree.

The site host already gives every fixture its clients and the Post and Text helpers, so that is where registration and login belong. I'm moving Password ("Pass1234"), LogIn and OpenAccount there as public statics. I'm also adding a helper that returns a client signed in as the seeded administrator, for the admin fixture. This fixture then drops its private copies and calls the statics through its existing static import of SiteHost. It also gains a static import of ApiHost, where I expect Get, Unique and the response-taking Follow to be found. Where each of those finally lives still needs a look so the two imports do not clash. The calls lose their this. prefix. The admin and trader fixtures have to switch over as well. The trader fixture's SignUp goes away, and its callers need the shared sign-up instead.

Follow changes meaning. The old calls passed "/" or "/UserManagement/AdminAccount" by hand, which restated the expected location rather than using the one the server sent. The new Follow takes the response of the post and follows its Location header. In the profile test, the refused edit previously threw its response away. It now keeps it as refused and follows that, so the failure message is checked on the page the server actually redirected to. The shared Follow's signature needs confirming against these calls.

For coverage, the registration test opens a second account with Login.RoleId 2. The root page for that account must link to /Home/Trader, and that page must load. This pins down that every trader level, not just the basic one, is routed to the trader menu. Get presumably fails on a bad status, which is what gives the bare Get(advanced, "/Home/Trader") its meaning.

The forgotten-password test becomes two cases: the trader form with role 1, and the developer form with role 6. The developer form needs contract fields, so I pass ContractType.ContractType as Lease in both cases. I expect the trader form's binder to ignore that extra field. The developer form earlier in the registration test also got LeaseFrequency and SellType. If leaving those out fails validation, the developer case will fail at OpenAccount's redirect assertion, whose message includes the page text. The rest of the test keeps its flow: the wrong birth date 1991-03-04 is refused, then the security answers are given, the password becomes Newpass99, and the old Password no longer logs in.

What the tests should pin down is unchanged apart from the new cases. Login redirects to the root, which sends each role on to its home, and the remember-me cookie carries "secure". Bad credentials show "The entered credentials are invalid." The profile and admin edit flows show their success or failure text after following the actual redirect. A disabled login shows "Your account has been disabled". Password now comes from the host, so the value must stay what OpenAccount registers with, or the final login checks in the reset and admin tests would go wrong.